The variable-radius fillet dialog, "SolidsVariableFilletManager", can't be opened through the example host the way the constant and face-face fillet dialogs can. It should open there, and its radius, flow type, cycle and OK actions should reach the native manager. That makes it usable and testable like its siblings.

Today the host's registration table maps the constant and face-face fillet managers to view models but has no entry for the variable fillet manager. The interop SolidsVariableFilletManagerViewModel also has no constructor that takes a native ISolidsVariableFilletManager pointer, and neither do its bases, so nothing can build it. I'll add pointer constructors up the chain. The native-backed base wraps the pointer and exposes NativeModel. The command-dialog base wires OK, Cancel and Help. The view model itself forwards each parameterless command straight to NativeModel, routes SetFlowTypeCommand through its own OnSetFlowTypeCommand handler, and creates the editable properties. No member hands over selected entities, so I'll start the solid-entity collection empty over a null pointer. While in the base I'll also clear m_PropertyDestroyers after invoking them during teardown, since they run through DynamicInvoke.

The test follows the pattern of the existing edge-test check. It sets Radius to 0.75, calls SetFlowTypeCommand with 1, then runs CycleCommand and OKNewCommand. It asserts Radius.Value, FlowType, and an empty SolidEntityReferences, and checks that OnCycleCommand and OnOKCommand reach the host. The FlowType assertion probably depends on how OnSetFlowTypeCommand stores the value, so that handler still needs a look.